When a separate transform is assigned for the steel tube's reveal, the scale-up tween still animates and cancels on the tube object itself. The reset scale lands on the assigned transform while the tween scales the tube, so the reveal looks wrong. Cancellation and the tween should target the same transform the code resets.

Right now the reveal falls back to `steelTubeObj.transform` only when `steelTubeTransform` is unset. It snaps `steelTubeTransform.localScale` to `steelTubeStartScale`, but both `LeanTween.cancel` and `LeanTween.scale` are called on `steelTubeObj`. When someone assigns a different transform, such as a parent or a visual child, the start scale goes on one object and the animation runs on another. That object scales up from whatever scale it had, and the assigned one stays frozen at the start scale. The comment already claims the tween targets the tube object, which is the mismatch.

I'll point both the cancel and the scale at `steelTubeTransform.gameObject`, so reset, cancel and tween all act on one target, and I'll fix the comment to match. In the fallback case this is the same object as before, so behaviour there doesn't change. `SetActive` stays on `steelTubeObj`, because activation is about the tube. A test should assign a distinct transform and check that it ends at `steelTubeTargetScale`, and that a second reveal cancels the tween still running on that transform.